When the service resolves titraille, file formats and brand lookups for a large set of enregistrement ids, it sends the whole id list to the database in one go, each time as a LINQ Contains filter. With big collections of images, argumentaires and tables of contents, the generated queries exceed what the provider can handle, and the operation fails or degrades badly. The work should succeed for arbitrarily large id sets while producing the same native titraille, file-format map and ordered brand lookup per enregistrement. The same size limit the service already uses for other Contains queries should apply here too.

Right now, after building idEnregistrementList from the image, argumentaire and table-des-matières lookups, the method makes three separate calls that each take the full list. It constructs an EnregistrementTitrailleFactory over all ids and asks it for the native titraille. It calls m_EnregistrementDataService.GetIdFormatFichier with all ids. It then joins Enregistrement_RacineEditorialeMarque with Enregistrement_Fiche, filters with idEnregistrementList.Contains, orders by enregistrement then Rang, and calls ToLookup. Each of these turns the whole list into an IN clause (or worse), and that breaks once the list grows past what the provider tolerates.

The service already has m_MaxLINQContainsCount and the AsChunks extension, so the fix I have in mind is to walk idEnregistrementList in chunks of that size and run all three pieces per chunk inside one loop. That beats wrapping each call in its own chunk loop, because the three share the same chunk. The titraille and file-format results are dictionaries keyed by enregistrement id. Ids are probably distinct after the Union calls, so merging with indexer assignment just accumulates them. The declared types become Dictionary<int, Tuple<string, int>> and Dictionary<int, short>. I need to confirm these match what TitrailleNative and GetIdFormatFichier return and what code further down expects.

The lookup is the awkward part, because ILookup cannot be appended to. I plan to switch to LookupUsingList<int, int> and call an AddRange that takes a source plus key and element selectors. I still need to check that this type exists with that overload, and that it exposes the enumeration of groupings that the next line relies on (SelectMany(g => g).Distinct()) as well as any indexer use further down. Ordering matters: the marques per enregistrement are ordered by Rang. Since each enregistrement falls entirely inside one chunk and the per-chunk query keeps the OrderBy/ThenBy, the order within each group should hold, as long as AddRange appends in source order.

Edge cases follow. An empty idEnregistrementList gives no chunks, so I end up with empty containers and not three queries over an empty list. That should be harmless, but GetFormeLongueReferenceActive will then receive an empty list, and I should make sure it copes. Building a new EnregistrementTitrailleFactory per chunk means its internal per-call caches are no longer shared across chunks. That costs some performance but should not change results, unless the factory does cross-enregistrement work, which is worth a quick look.

A test should use an id set larger than m_MaxLINQContainsCount, including a count that is not a multiple of it, and check three things: every id gets its titraille and format entry, the marque lists come back complete and in Rang order, and the result matches the unchunked output on a small set.